Several methods in the app logic store a freshly built object or a fetched value in a local variable only to return it on the next line. This adds noise without adding meaning. Return these values directly, keeping behaviour exactly as it is today.

In the output device factory, the method that builds an `OutputDevice` assigns it to a local `device` and then returns it. The variable has no name worth keeping, and nothing happens between the assignment and the return. The same pattern appears in the firmware info getter, the internal-name lookup in `AudioDeviceManager`, and the mute and volume getters in `DeviceSupportService`, while the expired session in `VirtualAudioInputModel` is stored in a local only to be passed to `AddAudioSession` on the next line. So I am tidying all of them together rather than leaving the style inconsistent.

The constructor arguments stay the same and are evaluated in the same order. That includes the fresh logger from `_loggerFactory`. The existing comment about nothing being cached still holds, because every call still creates a new `OutputDevice`. I keep the comment where it is. None of these locals are debug aids or used twice, so inlining them is purely mechanical. No new test is needed. Existing tests that check each call returns a distinct device sharing the one manager should still pass unchanged.